The host example never reads the workbench's settings, so anything that depends on them, such as mailing a report, does not work when Fenvevo is started through it. The host should read its settings from a properties file in the user's application data folder at start and write them back at exit. We also lack end-to-end coverage of two promises: a report with recipients is actually mailed, with its CSV attached, through the configured mail server; and a quick view with a weekly report schedule is still there, with its schedule, after the application is closed and started again.

Today the host's Start reads the add-in files, opens the workspace and starts the activators, but never loads PropertyService. The mail settings under MAIL_SETTINGS_PROPERTY therefore stay empty, and ExportData.SendDataByReport has no server or sender to use. The fix belongs in the host: load the properties before anything else in Start, and save them after the activators are stopped once the window closes. I would not push this into each plug-in, because the properties belong to the workbench. Whether PropertyService.Load copes with a missing file on a first start still needs a look.

For the mail test I write a temporary properties file that points Server at 127.0.0.1 and Port at a local SmtpListener, and I load it explicitly so it replaces whatever the host loaded. Then I give the quick view's report an email address and send it. The test should pin down three things: a mail arrives within the wait, the only recipient is <admin@example.com>, and the data carries an attachment disposition with a .csv filename. Afterwards it deletes the temp file and the quick view.

The restart test needs the test host to simulate closing and reopening. Right now it throws away the activators that Start returns and runs the message loop bound to the workbench form, so closing that form would end the loop. I plan to keep the activators and run the loop without a form. A restart on the UI thread then stops the activators, opens a new workbench, closes the old one, clears the cached view tree and starts the activators again. The test sets the report to weekly on Tuesday. After the restart it checks that the same quick view comes back by id with the same name and Type property, and that its single job's cron ends with " ? * 3", which is probably Tuesday in a Sunday-is-1 numbering.